The beacon page's fields and handlers in MainWindow have names that say nothing about what they hold. The map is called chartView. The status card is probeJob and the position card is fetchJob. The follow toggle is bannerLine, the follow flag is isFirstPage, and the chosen session index is elapsedTicks. Handlers like OnSettingsClosedAsync and OnProfileChangedAsync actually handle the poll tick and the session selection. Every reader has to decode them, and the reflection-based tests repeat the same misleading names. Give them names that match their roles, so the code and its tests read plainly.

On the beacon page, MainWindow keeps its state in fields whose names don't match their jobs. The doc comment on elapsedTicks already says it is "the chosen session's place in the list; -1 while the map follows the live track". The comment on isFirstPage already says the map follows the beacon. The timer tick handler is named OnSettingsClosedAsync, and the list's selection handler is OnProfileChangedAsync. Behaviour is fine. The names are what mislead.

I'll rename each member to what its comment and its uses describe. The fields become beaconMap, statusCard, positionCard, followButton, isFollowing and chosenSessionIndex. The handlers become OnPollTimerTick and OnSessionSelectionChanged, and ToggleRecording becomes ToggleFollowing. The same pass touches neighbouring members: isUpdate becomes demoBeacon, ShowHelpAsync becomes ShowHelp, and the delegate CoordinatePointAlt becomes ArrayToGeoPoint. I'm renaming rather than restructuring because the logic should stay exactly as it is. For example, a negative chosenSessionIndex must still be what lets ApplyRouteData rebuild the layers. Keeping the change mechanical keeps the risk low.

The catch is that the tests reach private members by string, through window.Get<T>("name") and window.Call("name"). The compiler won't flag a stale name, so every such string has to change along with the field. In the beacon tests that means the status card, the map host, the -1 session index after clearing the selection, the follow button and the follow flag. The same holds in the routes tests, where routeLayer, ConnectDeviceAsync and lastPath get clearer names too. I still need to check for event wiring or XAML that refers to the old handler names, since those would fail only at runtime. The same goes for any other string lookups in the test suite.

The tests should keep asserting the same behaviour under the new names. The status card shows the gw() text. The distance card shows 0.222 followed by cW(). The list holds two items. The map has one three-point line with Start and BeaconSos markers. Clearing the selection sets chosenSessionIndex back to -1 and shows the BeaconSos marker again. Zooming clears isFollowing and sets the follow button label to gG()+gg(), and clicking the button sets it to gG()+gH().